Our Android adapters name their local inflater variables "LayoutInflater", the same name as the LayoutInflater type. That makes the code confusing to read and easy to misread as a static call. The inbox count adapter also sets its inflater to null for no reason. Please clean these adapters up so the local names follow normal camelCase conventions and the pointless code is gone. Nothing visible should change.

In the inbox count adapter, both GetView and GetDropDownView fetch the system inflater into a local called LayoutInflater. In GetView it is cloned into a ContextThemeWrapper built from GlobalThemeHelper.GetThemeId before inflating ListItem_InboxCount. In GetDropDownView the unthemed inflater is used whenever convertView is null, and the local is then set to null. That null assignment does nothing useful. The local goes out of scope at the end of the method anyway, and the system service keeps its own reference. Because the local has the same name as its type, a call like LayoutInflater.CloneInContext reads as though it were static.

I'll rename the local to inflater in both methods and drop the null assignment. I'm deliberately keeping the rest of the behaviour as it is: the drop-down path still inflates without the theme wrapper, and I'm not unifying the two methods. The same pattern shows up in the finder, attachment and other adapters, so they get the same rename in this pass. I'll also tidy nearby naming, such as the calendar adapter's list and constructor parameter. This is a rename plus dropping a dead assignment, so there is no new behaviour to test. A quick check that the list and spinner drop-down still inflate and bind their labels is enough.